The leg-price calculation reaches AveragePriceCalculator through an accessor named ajkm. The name says nothing, so a reader has to go look up what gets computed. The accessor should carry a descriptive name that says it wraps calculateAveragePriceRatio, with its behaviour unchanged.

Right now the leg price is the average price scaled by the leg ratio, times the multiplier. The ratio step goes through AveragePriceCalculator.ajkm(legRatio, averagePrice), and that method only forwards to calculateAveragePriceRatio(ratio, price). Its own comment calls it a short-named accessor for other classes. Nothing about "ajkm" tells a reader what it does. I'll rename it to accessCalculateAveragePriceRatio so the call site reads clearly.

I could call calculateAveragePriceRatio directly instead. But the accessor exists for callers outside the class, so keeping the internal forwarding method and only renaming it is the smaller, lower-risk step. The signature stays (double, double) returning double, so the arithmetic is untouched. Every other caller of ajkm has to move to the new name in the same pass, or the build breaks. A search across the project for "ajkm" should find them all. A test should pin the worked example: ratio 2, average price 1.5 and multiplier 100 give 300.